Three of the bank-file export routines (the Gemini Z format, the VUB SDF domestic order and the Multicash 3.2 domestic order) each repeat the same setup and cleanup. Each one loads the payment rows, generates the next file name, opens the file, reads our own bank's details, writes, then closes the file or cancels it on error. Only the file encoding and the lines written differ. Any fix to that shared flow has to be made three times and can drift between them. I want one shared flow, with every generated file and every failure path behaving exactly as it does now.

Today `CALLAZA_m_CreateFile_Gemini_Z`, `CALLAZA_m_CreateFile_VB_SDF` and `CALLAZA_m_CreateFile_MC3_2Domestic` each follow the same pattern. They set a result flag to false, clear `callaza_a_sOutputFile` and null a `StreamWriter`. Inside a try they call `CALLAZA_m_GetPaymentRows` and return false if it gives null. They call `CALLAZA_m_GetNextFileNameDB`, which overwrites `callaza_a_sFileName` through its out parameter, and return false if it fails. Then they open the writer on path + name + extension, record that path as the output file, fetch `CALLAZA_m_GetMyBankInfo(callaza_a_sPayMethCod)` and write their format-specific lines. Finally they flush, close and set the flag to true. The catch hands the writer, the path, the series and the exception to `CALLAZA_m_CancelFile`. The encoding is the only part of the framing that varies: ASCII for Gemini Z and SDF, code page 852 for the Multicash 3.2 domestic file.

My plan is a single private helper that owns that framing. It takes the same inputs plus an `Encoding` and a callback receiving the open writer, the payment table, the bank-info hashtable and the generated file name. Each exporter keeps its own body as a lambda and just returns the helper's result. I prefer a callback to splitting the framing into separate open and close helpers. With a callback the try/catch stays in one place, so an exception thrown while writing lines still reaches `CALLAZA_m_CancelFile` with the right path, which is the part most likely to go wrong if it is duplicated again. A base class per format would be far heavier than these routines need.

The file name is the subtle point. The SDF header line starts with "H;" followed by the generated name, and the Multicash "HD:11" line ends with it. Both currently read `callaza_a_sFileName` after `CALLAZA_m_GetNextFileNameDB` has overwritten it. Inside a lambda, that outer parameter would still hold the caller's original value, not the generated one. So the helper must pass its own updated name into the callback, and both bodies must switch to that argument. Another constraint is `callaza_a_sOutputFile`: it is an out parameter, so a lambda cannot use it. The exporter just forwards it to the helper's out parameter, which also keeps the "empty unless the file was opened" behaviour.

On edge cases, the early exits for null rows and a failed name lookup must still return false before any file is created, and they stay inside the helper's try. Bank info is still fetched after the writer is opened and inside the try. An exception there therefore still cancels the half-created file, as before. The Gemini body never needed the company name, while SDF and Multicash still call `CALLAZA_m_GetAdminInfo` themselves, so that stays in their lambdas. Flush, close and setting the success flag move into the helper unchanged.

Beyond these three methods, the helper belongs in the "Helpers of the files" region, so that region boundary has to move up to just before it. The other exporters in this file, such as the Multicash CZ domestic one, probably repeat the same framing. They still need a look to see whether they fit the same callback shape; any whose encoding or naming differs should be left alone. The file still needs `System.Text`, `System.IO` and `System.Collections` imported for the callback's types.

A test should produce each of the three formats for a known series and compare the output byte for byte with the current output. It should also check the encoding: ASCII for Gemini Z and SDF, code page 852 for Multicash 3.2. It should confirm that the SDF and Multicash headers contain the generated name, not the template passed in. Finally, it should force an exception inside the line-writing step and assert that the method returns false and the partial file goes through `CALLAZA_m_CancelFile`. The method should also return false for a series whose payment query returns an error, which must also return an empty output path.